The audit-details method in c__ws_elrilin_request wraps the session in an explicit `(PBSession)` cast on every database call: Start, Open, Fetch, Prepare, OpenDynamically3, Select, Close and Stop. The cast adds nothing. It makes already long SQL lines harder to read, and it differs from how the same file reaches the application object through `c__traveller.GetCurrentApplication()` without a cast. I want these calls to read plainly and match the sibling web-service and function classes being tidied the same way. The returned audit list must be exactly the same as it is now.

The method copies DBMS, Database, LogID, LogPass and DBParm from sqlca into a separate transaction and starts it. It then walks a cursor over sr_assigned_to to collect action ids, with the request id placed one slot past the last action. Next it prepares a dynamic statement on sqlsa, opens cursor_2 with OpenDynamically3 and looks up responsible names on the separate transaction. A third cursor reads pb_audit, the list is sorted, and the transaction is stopped. Every one of these PBSQL calls takes `((PBSession)PBSession.CurrentSession).rtthis` as its first argument.

That cast is probably redundant. `PBSession.CurrentSession` most likely already has a static type that exposes `rtthis`, so writing `PBSession.CurrentSession.rtthis` names the same object. The file already relies on the uncast form `c__traveller.GetCurrentApplication().sqlca`, so the redundant session cast is an inconsistency inside the same method. The related files are dropping the `(c__traveller)` and `(PBSession)` casts in the same way, and this file should follow.

I'll simply drop the cast at each call site. Hoisting the session into a local at the top of the method would shorten the lines further, but it adds a variable that none of the sibling files use and makes the change less mechanical to review. I'll also leave the `((PBSessionBase)PBSession.CurrentSession).rtthis` form that still appears in another admin file. It is a different cast, and I don't need to settle it here.

The risk is member binding, not runtime casting. If `rtthis` were redeclared with `new` on a derived session type, removing the cast could silently resolve to a different member. Before relying on this I need to confirm two things: what `CurrentSession` is declared as, and whether `rtthis` is declared only once. If the declared type lacked `rtthis`, the build would fail outright, which is the harmless case. Nothing else in the method should move. The SQL text, the sqlca/sqlsa/transaction arguments and the placement of Prepare before OpenDynamically3 all stay as they are. So do the do/while loops that test sqlca.SQLCode, and the Start/Stop pairing on the separate transaction.

The other c__ws_elrilin_admin pieces and c__f_rs_get_inst_text get the same treatment for both the session and application casts. Further classes probably carry the same pattern, so I should search for any remaining `((PBSession)PBSession.CurrentSession)` and `((c__traveller)c__traveller.GetCurrentApplication())` occurrences rather than leave a mix.

A test should pin the behaviour down against a known request: it has some actions in sr_assigned_to and audit rows in pb_audit. The returned audit_list should keep the same entries, levels and date ordering. The request-level entry should still appear when there are no actions. The name lookups on the separate transaction should still not end the outer fetch loops early, which shows SQLCode on sqlca is untouched. A compile check across the project catches any place where the uncast type lacks `rtthis`.